The friend frame hides its invite button when a REDUCE_RIDING event is running, and it labels its title and button with generic numbered strings (COMMON_TEXT_130, COMMON_TEXT_129). The button should hide during an invite event, and both labels should use the friend-specific messages, so the UI matches what it does.

Right now OnShowing walks Information.Instance.event_list and turns off invite_button when it finds E_EVENT.REDUCE_RIDING. An unrelated event like that has no reason to control inviting, so the button probably hides for the wrong campaign. The event the button depends on is E_EVENT.INVITE, and that is the one I check for. The loop still stops at the first match. The title and button text come from COMMON_TEXT_130 and COMMON_TEXT_129. Those opaque numbered keys are being replaced across the GUI with named E_MESSAGE entries, so I switch them to UI_FRIEND_TITLE and UI_FRIEND_INVITE.

The invite frame's button already uses UI_FRIEND_TITLE, so both frames share one string. The renamed enum members have to exist, and any other references to the old names still need a check. A test should confirm the button hides only when an INVITE event is present and stays visible otherwise.